The deck-editing test calls the menu's card-selection methods directly, so it never checks that tapping a card in the deck or in the owned-cards list actually triggers selection. If the button wiring set up in code breaks, the test still passes. The test should select cards the way a player does, by pressing the card's button, so that it covers the real input path.

Right now the test calls Menu.SelectCardInDeck(0) twice and Menu.SelectCardNotInDeck(king) twice, then asserts on selectedcardcanvas, the name and damage texts, and addtodeckbutton. Calling these methods with an index skips the Button onClick listeners that the game attaches in code, so a broken or wrong-index listener would go unnoticed. I want the test to press Menu.deckcards[i].gameObject and Menu.cardsownedcontainers[king] instead. To do that, I'm adding a small helper on GameTest that looks up the UnityEngine.UI.Button component and invokes onClick. Using a real pointer event through the EventSystem would be heavier than a test needs.

Some edge cases matter here. The helper fails if a container has no Button component, so the objects the test presses must carry one. Probably the deck cards do, but I still need to check. The listeners also need to capture the right index, and the assertions already pin that down: after the double tap the name is "Skull", and after AddToDeck, Stats.deck1[1] is the same object as Stats.cardsowned[0, 0]. AddToDeck and HideSelectedCardCanvas remain direct calls, as before.